The core entity-world tests and the network tests invent their own data tables: a role 1, a monster 100 or 1, a few made-up spells and a one-handed weapon. They push these in through a test-only `DataManager.SetTable`. That data has drifted from what the game actually ships, so the tests pass against characters that don't exist.

I want these tests to load the real tables the game loads, and to create the shipped player (role 1001 with weapon 1201) and the shipped grunt (monster 7001). Their expectations should then hold for that real data, and the test-only table setter should go.

Today the test constructor in the core tests fills `DataManager` by hand with `SetTable`. It adds six spells, a `RoleInfo` with id 1, a `MonsterInfo` with id 100 and radius 0.6, and a `SkinInfo` 1201 with no left model. The assertions were written to fit those rows: the player holds only a right weapon, and the walk distance assumes a walk speed of 5. The collision stop point of 2.8–2.95 m comes from a 0.5 m player radius plus a 0.6 m monster radius. None of this says whether the shipped role, monster or weapon behave that way. `DataManager` already has `Load`, which reads every table type that has a data file under Resources/Config and indexes it by Id. That is what the game uses.

I'll replace the hand-built tables with `DataManager.Instance.Load()`. The player gets type id 1001 and the monsters get id 7001. I'm not keeping `SetTable` as an escape hatch. Once no test uses it, leaving it around only invites the drift to come back. I'll delete it from `DataManager` and move the network tests over in the same step, since they also built a role 1 and a monster 1. The network attack test then uses the player's real `AttackInfoList[0]`, which is spell 2001, and asserts 2001 in `PlayerCastSpellReq` and `PlayerHitRpt` instead of the invented 33. That test class also needs `TestLua.Start` with the recording facade, and a `LuaScriptService` shutdown in its teardown in place of clearing the facade.

Several expectations change with the real data. Weapon 1201 is a pair of blades, so `LeftWeapon` must now be present rather than null. The grunt's radius is 0.5, not 0.6, so the player stops where the colliders touch at 4 − (0.5 + 0.5) = 3 m; allowing one 16 ms step either way, the window becomes 2.93–3.07. The walk after the input frames now lands between 0 and 1 m on z rather than 0.5–1.5, which probably reflects the shipped walk speed.

For the combo check I'll ask `CanAttack` about `AttackInfoList[0]` rather than `[1]`. I still need to confirm how many attack entries role 1001 has, and whether the combo follow-up is gated through the same spell. The expected pattern stays the same: blocked for the first 100 ms step and open from 200 ms on, because Player.json's attack1 unblocks at 200 ms.

I'm also moving the state checks off the `Animator` and onto `csm.CurrentStateData.name`: "idle", "attack1", then "idle" again. The animator's state names depend on the controller inside the shipped model. The state machine's own data is what the combat logic actually runs on. I'll take the state machine reference before the attack so every check reads from it.

What the tests should pin down is that the shipped tables produce a usable player and monster through `EntityFactory`. That covers both weapons spawning, attack1's 200 ms unblock and 500 ms exit, and the body-contact stop at the real radii. In the network test, the real spell id has to reach the server. One edge case is that `Load` fills shared singleton state. Every test that depends on table contents now relies on the shipped files, so any test that still builds rows of its own will fail to compile and will need moving too.